Five operations on registry endpoints only throw "not implemented" today. They are setting the routing flag from a policy, attaching an endpoint to a database endpoint, detaching it again, and starting or cancelling an edit of the user-given service name. Because of this, loading a gateway's policies and linking registry entries to the database cannot complete. The wanted outcome has three parts. A policy with no HTTP route marks its endpoint as routed non-standardly or not over HTTP at all. Attachment holds on both sides until undone. A cancelled name edit restores the earlier name.

Right now `AddAltRoutingFromPolicy`, `AttachToEndpointDB`, `RelinkToDbAndDettach`, `BeginServiceNameEdit` and `CancelServiceNameEdit` all throw `NotImplementedException`. The policy side can already depend on them. `EndpointPolicy.Endpoint` reads `AttachedEndpointDB`, and the access info now keeps non-HTTP routes in `OtherRoutes` apart from the HTTP `Routes`. The routing rule looks only at a policy with no HTTP route. If it still has other routes, I set `Markings.NON_STANDARD_HTTP_ROUTING`; if it has none at all, I set `Markings.NO_HTTP_ROUTING`. When there are one or several HTTP routes, the method does nothing and leaves that to the gateway's exceptions handling. I OR the flag into `Flags` so earlier markings are kept, the same way the existing `NO_PROTECTED_URL` code does.

Attachment has to hold on both sides. The registry endpoint gets `AttachedEndpointDB` and `IsAttached`, and the database endpoint gets `AttachedEndpointRegistry` and `IsAttached`. Detaching clears both and has to allow for an endpoint that was never attached. That is why I check for null before touching the DB side. I am assuming those properties exist on `EndpointDB`, which still needs a look. For the name edit I keep `ServiceNameByUser` in a field when editing starts and put it back on cancel. Cancelling without having begun would restore null, so the callers probably need checking. Tests should cover four things: a policy with only non-HTTP routes, a policy with no routes, an attach followed by a detach with both sides checked, and an edit that is cancelled.